Formset creation always updates and recalculates the formset. This gets in the way of callers that want to stage values first and do those steps themselves. Callers need a way to ask for creation without these steps. They also need a way to request linking of unposted, posted and closed-posted items to the owner.

The creation-options enum in Sollavo.Runtime.Structure.Forms.Client ends at DontAddMainInfo (1 << 3). Callers therefore cannot tell the factory to skip updating or recalculating a formset it creates. A caller that stages values would rather call IFormset.Update and IFormset.Recalculate itself once the values are in place. I am adding opt-out bits rather than a separate overload because the enum is already a bit set, and existing callers keep their behaviour since none of them pass the new bits. The new values go at 1 << 4 and 1 << 5, so no existing bit moves.

I am also reserving 1 << 6 through 1 << 8 for linking unposted, posted and closed-posted items to the owner. The doc says plainly that nothing in the runtime reads these yet. The factory code that handles the options still needs a look so that it honours the two suppress bits. A test should check that a formset created with SuppressUpdate or SuppressRecalculate has not been updated or recalculated. It should also check that the default path still does both.